The work-visits calendar (CargaVisitasTrabajos) reads each visit row through a set of upper-case column names: IDVISITA_TRABAJO, IDMOTIVO_INGRESO, FECHA_DESDE, FECHA_HASTA and OBSERVACION. These do not match the names the rest of VisitaTrabajo uses. The calendar should take each visit's entry reason, comments, entry and exit dates and visit number from the same columns the rest of the visit code works with. Each appointment should then show the right reason and text, span the right dates, and still open the right visit when edited.

Today the loop over _visitas builds one appointment per row. It reads the motive id and looks up its name through MotivosIngreso.GetUna. It appends that name and the observation to a reused StringBuilder. It parses the from and to dates by turning them into strings, and it passes the visit id as the appointment's Description. All of these lookups index the row by VisitaTrabajo.Columnas members spelled in an older upper-case style. That style sits alongside members that match the class's own properties, such as NumeroVisitaTrabajo, and the two naming schemes mean the same data is described twice.

I'm removing the five upper-case members from VisitaTrabajo.Columnas so that only one naming remains. This loop then switches to IdMotivoIngreso, Comentarios, FechaIngreso, FechaEgreso and NumeroVisitaTrabajo. I'm not adding aliases back into the enum, because that would keep the duplication alive. The table filling _visitas probably needs a check that its column names match these member names, since a mismatch fails only at runtime with a missing-column error. The Subject/Description order must stay as it is, because BeforeAppointmentEdit recovers the id from Description. The parse-through-string date handling and the CInt/CStr conversions stay unchanged. A null comment would still render as an empty string after the dash.

Other places that used the removed members also need a look, since they will stop compiling. A test should load a visit, open the calendar, and check two things: that an appointment exists with the motive name and comment as its subject and the entry and exit dates as its span, and that its Description equals the visit number.